When a stack steps into the zone of a repeatable scenario event, the event fires twice. It fires once as a path event during the move and again as a move event at the end, so the player sees a duplicate popup. It should fire once.

Today the move handler fires every path event that still takes effect on the moved stack. It does this only when a rulebook exists. It then calls RunMoveEvents(stackId) unconditionally. If the destination lies in an event's zone, the same event is produced both as a path firing and as a move event. A one-shot event is probably guarded elsewhere, but a repeatable one has nothing to stop it, so it fires twice.

I will collect the Ids of the path events that actually fire into a case-insensitive set, since event Ids are matched that way elsewhere. I will pass that set to RunMoveEvents, which skips any event already in it. Move events must still run without a rulebook, so the set just stays empty then. RunMoveEvents needs the new parameter and the skip check. A test should plan a path into a repeatable zone event, move along it, and assert that exactly one message with that event's Id arrives.